When a DXF section is imported, clockwise arcs (negative bulge) are not always traced in the right direction. A clockwise semicircle can end up bulging to the wrong side, which gives the wrong outline, opening and area. Every clockwise arc should be traced clockwise, whatever its start angle.

In both arc-discretisation blocks of Helper, the code computes deltathetaa from theta and arcpointcounter. It then negates the step only when an_arc_id is "CLOCKWISE" and thetaa < 0. But thetaa is a start angle. Its sign says where the arc begins relative to the centre, not which way it turns. So a clockwise arc that starts at a non-negative angle keeps a positive step and is swept anticlockwise. That puts the semicircle on the wrong side of its chord. I'll drop the thetaa condition so the direction depends only on the arc id. I'll apply the same fix at both places, since the two blocks repeat the same logic.

A test should import a sample with a clockwise outline arc and an anticlockwise opening arc. It should check the net area and the extents. It should then flip the sign of both bulges and check again, so both directions and both start positions are covered. Bars and the top vertex should come out the same either way.